The integer validation rule's Parse override, and its siblings and their abstract base, spell out global::System and the full System.Globalization.NumberStyles path on every flag. That makes the long parse call hard to read. It should read plainly, with parsing behaviour unchanged.

Today the int rule's Parse override takes a global::System.IFormatProvider and calls int.Parse with four fully qualified System.Globalization.NumberStyles flags: leading white, trailing white, leading sign and thousands. The uint rule and the abstract Parse on the generic base class use the same global:: form. None of this is wrong, only noisy. I will shorten the flags to NumberStyles, which needs a using for System.Globalization in this file, and write the parameter type as System.IFormatProvider. The base declaration gets the same change, and the uint sibling drops to bare IFormatProvider.

The global:: prefix may have been guarding against some System namespace nested under Autodesk, though that is unclear. I need to check that System and IFormatProvider still resolve to the framework types, or the overrides will stop matching the base. A test should confirm parsing is unchanged: in en-US "1,234" gives 1234, "12.0" fails, and a non-string input is still reported as invalid format.